Several drawing calls on the game panel do nothing today. TUGame.drawRoundRect and TUGame.fillArc are empty, and setStroke accepts a width but ignores it. Round rectangles drawn as shapes come out with square corners. Also, turning on setAspectRatio with an ortho size still stretches each axis on its own scale, so content is distorted. Round-rect outlines and filled arcs should appear as described, and the round-rect outline should use the stroke set by setStroke. With aspect ratio on, both axes should use the same scale, so that ortho content is never distorted.

On the panel, m_fScaleX and m_fScaleY come from getWidth()/m_fOrthoW and getHeight()/m_fOrthoH on their own. The m_bAspectRatio flag is never read in that place, so a 320×160 ortho on a 640×480 panel gets 2 horizontally and 3 vertically. The fix is to take the smaller of the two scales for both axes, only when the flag is set and both ortho sizes are non-zero. The later check that applies the transform only when a scale is not 1 still works on the adjusted values. The empty setStroke needs a field, m_fStroke, defaulting to 1, to hold the width for later outline draws.

For drawRoundRect I want the same corner geometry that TU2DRoundRect is about to use, so I expose that class's static path builder. The panel builds a Pen from m_sb.Color and m_fStroke and draws the path, disposing both. A path with aw or ah at or below 0 falls back to a plain rectangle, which covers degenerate arcs. fillArc maps to FillPie. The API convention is 0 at 3 o'clock with positive angles counter-clockwise, and GDI+ is clockwise, so I negate both startAngle and arcAngle. I document that 0, 90 fills the upper-right quarter. fillRect returns early when m_sb is null. My new methods read m_sb without that guard, and I should probably check whether m_sb can be null at that point. The static TUGame entry points must forward to s_tup.

Tests should check these things. With aspect ratio on, a 10-unit square lands at 20 pixels on both axes. Round-rect corners stay empty while the edges and centre are coloured. A stroke of 3 actually shows on the outline, and the inside stays clear.